The add-in leaks native resources in a few places. When it checks whether Android is enabled, and when it fills in empty Android tool paths (Android Studio, SDK, NDK, ANT) from the registry, it opens registry keys and never closes them. When it launches the debugger, it frees the unmanaged buffer for the debug target info but not the strings marshalled inside it. Over a long Visual Studio session these handles and allocations pile up. They should be released promptly, and the detection and launch behaviour should stay exactly as it is.

The Android-enabled check calls Registry.LocalMachine.OpenSubKey(key)?.GetValue("Enabled") in a single expression, so the returned RegistryKey is never disposed. I wrap the key in a using block and keep the logic identical: a missing key, a missing value, or a value that is not a DWORD still gives false, and only a non-zero int gives true. Putting the returns inside the using still disposes the key on every path.

In the tool-path section, each empty setting is filled from a registry key held in a local `key`, which is never closed. I release it with key?.Dispose() at the end of each of the four blocks. The null-conditional call matters because the lookup may not find the key. I keep the existing structure of each block rather than restructuring it. What remains is to check how `key` is assigned in each block, so that every opened key is disposed exactly once and none is reused after disposal.

In the debugger launch, the finally block frees outputArray with FreeCoTaskMem only. The VsDebugTargetInfo placed there was probably written with StructureToPtr, so its string fields hold separate unmanaged allocations. Calling Marshal.DestroyStructure with that type before freeing releases them. I need to confirm the structure is always written before the finally block can run. Calling DestroyStructure on memory that was allocated but never initialized would be wrong. A test should pin down that the Enabled result is unchanged for all four registry cases, and that the filled tool paths and the changed flag match the current behaviour.